The runtime references on BaseController (MainObject, CacheTrans, CoreModel, shadow, mountController) show up in the Inspector and get saved with prefabs, yet they are filled in only when a unit spawns. Stale or hand-set values can linger and confuse people. They should not be serialized.

Today BaseController exposes MainObject, CacheTrans, CoreModel, shadow and mountController as plain public fields, so Unity serializes them. The summary already says they are the object the controller sits on, its transform and the model under it. Those are set when the unit spawns, so a value stored in a prefab is at best redundant and at worst a stale reference that someone may trust. I want them to stay public, because other code reads them, but I don't want Unity to save or show them. Marking each one [NonSerialized] does that without changing any access. Turning them into properties would also work, but it is heavier and could break callers that treat them as fields. The same reasoning applies to AImgr.inst and HeadTextDisplay.target, which are also assigned at runtime, and I'll update HeadTextDisplay's doc comment to say so.

One catch: if some prefab or scene does rely on a serialized value for one of these fields, that value is now ignored. I still need to check that the spawn code assigns every one of them before anything reads them. In particular, mountController must stay null unless the unit is riding, because GetReadyBc branches on it. A test should spawn a unit from its prefab and confirm these fields are filled by code, with nothing carried over from the asset.